In the write tests, two cases simulate a keyboard shortcut (Ctrl with the Alt write option, and F8 with the whole-radio shortcut). Each one repeats a long reflection call into Form1's OnKeyDown inline. This is hard to read and easy to get wrong when copied. The tests should press a key through one shared, readable helper.

In two places, WriteTests fires a shortcut by looking up the non-public OnKeyDown method on Main through reflection. It posts a call to that method with a new KeyEventArgs, first for Keys.ControlKey and then for Keys.F8. The Link module already hides the same kind of reflection for clicks behind a small Post-based helper. Key presses deserve the same treatment, so I am putting a key-press helper in Link that takes a Keys value. Each test then states its intent in one short line. Going through OnKeyDown, and not calling the form's handler directly, keeps the test close to a real user: with KeyPreview, the key probably reaches Form1_KeyDown, and the helper's summary should note that.

Nothing about the tests' behaviour should change. The same call is still posted with the same key before Transfer waits on WritePrompt, and the assertions stay as they are. The value of the change is readability and one place to fix the reflection if it ever breaks.